When a study-bible addition cannot be placed, `UsfmModifier.Apply` returns null unless a `Failure` handler marks it handled. Callers then have to guess why the merged text is missing, and the error text built for the failure is lost. I want an unhandled failure to throw an `InvalidOperationException` carrying that error text. Handled failures should still be skipped and Apply should continue. The documentation should also stop claiming that setting `success` in a handler keeps the addition, since Apply never acts on it. This matters so that failures are visible and debuggable instead of silently becoming missing text.

Today the public `Apply(usfm, bookNum, singleChapter)` loops over the filtered additions, with non-hide/replace types ordered after the hiding and replacing ones. It calls a private `Apply` for each addition and returns null as soon as one reports false. The private method returns the result of `Failed` in three cases: a verse that is missing from a chapter that does exist, an `ArgumentException`, `InvalidOperationException` or `NotImplementedException` thrown while applying, and an apply that reports it did nothing. `Failed` raises `Failure` and returns `handled`. It does nothing with `success`. The delegate's comment nevertheless says that setting `success` lets Apply go on with the addition, which is simply untrue.

The real problem is that the error string built for each failure, such as "Verse … not found" or the "Could not apply … at … in …" message, is only delivered to handlers. With no handler, it vanishes and the caller receives null. I want it to reach the caller. The simplest way is for `Failed` itself to throw `InvalidOperationException(error)` when no handler sets `handled`. Then the private `Apply` no longer needs a bool return. The outer loop just calls it, and the null path disappears. An alternative would be to keep the null return and add an out parameter for the message, but that threads state through every caller. Throwing also matches the exception types the method already catches internally.

With `Failed` throwing, the private method becomes void. I return right after `Failed` in the catch block and in the verse-not-found branch. The `!applied` branch and the `writeBack` branch become an if/else-if, so a handled failure still never writes the verse back into `bookTokens`, exactly as before. Its `bookNum` parameter is unused, so I drop it. One edge case stays as it is: when the chapter itself is not found, the addition is skipped silently without raising `Failure`. That matters for single-chapter text, where additions for other chapters naturally have nowhere to go.

There is a subtlety with the catch clause. It catches `InvalidOperationException` thrown by the inner apply, and `Failed` now throws that same type. Because `Failed` is called from inside the catch block and not from the try, its exception propagates rather than being swallowed. I still need to keep it outside the try, which it is.

Other things need a look. Any caller of `Apply` that tests the result for null, probably the merged-USFM provider and `MergedStudyBible`, should either stop checking or catch the exception where a partial failure should degrade gracefully. I also update the summaries: the public Apply now says it throws `InvalidOperationException` when an unhandled addition fails, and the delegate comment drops the claim about `success`. I leave the `success` ref parameter in the signature, since removing it would break existing handlers.

Tests should pin down several behaviours. Build a modifier with one addition that cannot be placed (a word anchor whose context is absent from the verse) and one that can (a verse-end addition). Without a handler, Apply must throw `InvalidOperationException`. With a handler that sets `handled`, Apply must return text, the handler must have seen exactly the unplaceable addition, and the placeable one must appear in the output. Alongside that, merged-chapter tests for added sidebars, replaced and hidden notes and paragraphs confirm that the normal path is unchanged.